The "E-Plex" product name still appears in the Enterprise test fixture, where the 5800 door rows carry the description "E-Plex 5800", and in comments across the Standard and Enterprise lock code. The name should no longer appear in text the project owns. Fixture data and comments should name the locks by model number or family instead.

The Enterprise test builds a DoorConfigSet_Enterprise row for each door id. Door 101 is "Lobby" in "North Wing", and the other door is "Lab" in "South Wing". Both rows get LOCKTYPEID 2, an "Entry" function and the DESCRIPTION "E-Plex 5800". Only that description string carries the old name. I'm changing it to "FIPS 5800" so the model number stays and the fixture still reads as a 5800-series lock. All the other fields, such as TAMPERCOUNT 3 or 7 and UNLOCKTIME 6, stay as they are. The same sweep rewords comments elsewhere, for example "E-Plex 5700" becomes "Enterprise 5700" and the combo-index note becomes neutral.

I'm leaving code identifiers such as EPLEXLockFamilies alone. Renaming them would be a wider refactor than a wording change. I still need to check whether any assertion or expected output compares against the DESCRIPTION text, for example a rendered door report. If one does, it has to expect "FIPS 5800" too, so the test pins down that the new description flows through unchanged.